This class in iFile.iFileCore.Classes carries using directives for namespaces the project probably no longer provides or references: the Inline alias, Tidy, and several iFileCustom namespaces. They break or clutter the build. The file should compile cleanly again, with its behaviour unchanged.

The file's header imports iFile.iFileCustom.Entity, iFile.iFileCustom.Enums and iFile.iFileCustom.UserControls. It also defines an Inline alias for ASBRLPRPWorkSpace.Inline and imports Tidy. The project is being brought under one iFile namespace scheme, and other files are dropping or rewriting their imports in the same way. These directives probably point at namespaces or assemblies that are no longer referenced, so they produce unresolved-namespace errors, or at best dead imports. I can simply delete them. Remapping them to new locations is only worth doing if the body actually uses a type from them.

Before deleting, I still need to search the body for any use of the Inline alias, Tidy types, and entity, enum or user-control types that only those namespaces would resolve. If something does turn up, it needs a fully qualified name or an alias, as the ExtensionMethods and NotesPreview aliases do elsewhere. The remaining imports stay as they are, including iFile.iFileCustom.Classes, Utility, the Office aliases, SharpZipLib and FilingInformation. The check is that the project builds and this class behaves exactly as before.